The managed proxy for the native UnityTransportLogger can only wrap a pointer the game already owns. Managed code has no way to create a new logger for an EOSTransport or to stop one. HostState needs to do both. It has to start a logger that tags the transport's traffic with a name when hosting begins, and it has to stop that logger when hosting ends. Without this, host-side traffic logging can't be turned on or off from managed code. The proxy should expose that construction and that teardown.

Today the proxy class has a constructor that takes an IntPtr and passes it to the base. That covers wrapping a logger that already exists. It cannot call the native two-argument constructor, which takes an EOSTransport and a string, and it cannot call Dispose. The HostState code needs both of these calls. The ILobbyService additions and the new LobbyHostServices proxy that go along with this appear to serve the same caller.

I'll resolve the two method pointers with IL2CPP.GetIl2CppMethod. The lookup runs by name and signature against the class handle for "UnityTransportLogger" in Networking.EOS.dll: ".ctor" with the parameters EOSTransport and System.String, and "Dispose" with none. A lookup by name and signature does not depend on metadata tokens, which can shift. I'll keep the pointers as static readonly fields that stand on their own, so I don't need to touch the existing static initializer.

The managed constructor allocates the object with il2cpp_object_new through Il2CppClassPointerStore<UnityTransportLogger>, chains to the pointer constructor, and then invokes the native .ctor. It passes the transport pointer and a converted native string. Dispose runs a direct invoke with no arguments. Both methods re-raise any native exception.

On edge cases: the transport goes through Il2CppObjectBaseToPtr, so a null transport reaches native code as a null pointer instead of failing in managed code. It's probably worth checking how the native constructor deals with that. If either method lookup misses, the pointer stays zero, and the failure only shows up at invoke time. A test should pin down three things. Both pointers resolve to non-zero values. Constructing a logger with a live transport and a name gives a usable object with no exception. Calling Dispose on that object completes cleanly.